The battle unit code no longer builds against the current buff definitions. It checks buff types by names that `_BUFFDATA_.BuffType` probably no longer has: CHECKTYPE, SYNCTYPE, EVASION, STONED, AVOID and REVENGE. The SP setup also calls `BattleCalc.TeamIndex` with a named argument that probably no longer matches its parameter. The buff-tip enums already use the current names, such as RESIST_DAMAGE.

The battle code needs to compile again and to keep recognising exactly the same buffs as before: negative resist, state sync, damage offset, stone, damage resist and hit-me. Battle results must not change, because the random draws are shared and order-dependent.

Right now several checks in this class compare `BuffData.cBuffType` with `_BUFFDATA_.BuffType` members. `HaveBuffType` looks for CHECKTYPE in the passive and active buffs and makes one random draw against `fBuffScale` for each matching entry. `HaveSyncType` does the same with SYNCTYPE and stops at the first success. The three places that fill `m_OffsetRates` from `BuffAttr.fOffsetRate` look for EVASION. The remaining checks loop over the buff lists looking for STONED, AVOID and REVENGE. Init sets `nSPMax` by comparing `m_cTeam` with `BattleCalc.TeamIndex(isEnemy: false)`.

The buff enum now uses different names. The new tip enum maps `SKILL_REDUCE_DMG` to `_BUFFDATA_.BuffType.RESIST_DAMAGE` and also names ATK_ADD, DEF_ADD, HP_RECOVERY, SP_RECOVERY and CRIT_PROB_ADD. Those are the names this file has to use. I map each old name by meaning, not by spelling:
- CHECKTYPE becomes NEGATIVE_RESIST.
- SYNCTYPE becomes STATE_SYNC.
- EVASION becomes DAMAGE_OFFSET, which fits because the branch reads `fOffsetRate`.
- STONED becomes STONE.
- AVOID becomes RESIST_DAMAGE.
- REVENGE becomes HIT_ME.

Before I commit to this, I still need to check that each new member has the same numeric value as the bufftype column the data uses. The comparison is on a byte, so a wrong mapping would compile fine and quietly change fights.

I could add the old names to the enum as aliases, or compare against raw numbers. I'm rejecting both. The enum sits beside the protocol and table definitions, so aliases would give every buff two names. Raw numbers would hide what each branch is testing. Using the real names keeps this file in step with the tip enums that already depend on them. The doc comment on `HaveSyncType` and the comment inside `HaveBuffType` name the types too, so they get the new names to stay accurate.

For `TeamIndex`, the named argument `isEnemy` probably doesn't match the parameter name any more. Passing `false` by position sends the same value. I still need to confirm the method's single boolean still means "enemy side". If it does, `false` keeps picking the player's team, and players get MAX_SP while everyone else gets MAX_SP_ENEMY. Since both limits are 10 for now, a flipped meaning wouldn't show up in play, which is one more reason to check the signature and not trust the outcome.

Some edge cases have to keep their current behaviour. `HaveBuffType` still checks passives first, still skips `m_EnemyPassBuffs`, and still uses one draw from `BattleCalc.aRandom` for every NEGATIVE_RESIST entry it reaches, even when it returns false. `HaveSyncType` still uses a number of draws that depends on entry order. Renaming must not reorder these loops, or the random sequence would shift. The stone, resist and hit-me checks keep their null guards on `one` and `BuffData`. The two roll methods still read `BuffData` without a null check. Other files that still use the old buff names will need the same treatment, and the build will show where they are.

For tests, a seeded battle replay should give the same outcome before and after, which pins down both the value mapping and the draw count. Unit checks should cover a few cases:
- A buff with bufftype RESIST_DAMAGE makes the resist check return true, and STONE and HIT_ME work the same way for their checks.
- A DAMAGE_OFFSET buff adds its `fOffsetRate` to `m_OffsetRates` under its `uXid`.
- A unit on the player's team gets `nSPMax` equal to MAX_SP.